Several locals in the save/load and Twitter code of VeldaTro have names that say nothing about what they hold: `text`, `@string`, `string2` and `flag`. `@string` needs an escape prefix just to exist, and the same kind of value (a stored date string) goes by three different names across the save, highscore-load and achievement-load paths. This makes the date-persistence code harder to read and review, especially next to the comments about how those dates are written and parsed. Give these locals names that describe their contents, with no change in behaviour or stored data.

Today the highscore save path formats `highScoreDate` with `ToString()` into a local called `text` and writes it under the "World…Level…HighscoreDate" key. The load path reads that key back into `@string` and passes it to `DateTime.Parse`. The achievement loader does the same with `@string` for "AchievementDate " keys and `string2` for "AchievementRepeatDate " keys. In the Twitter state handling, the result of `TwitterAndroid.isLoggedIn()` goes into `flag`. None of these names tells the reader what the value is. `@string` in particular uses a keyword escape, which reads like a type name at first glance.

These locals all hold the same kind of thing, a date in string form on its way to or from PlayerPrefs. So I want one consistent name for them: `dateText` for the highscore save, the highscore load and the achievement completion date. The repeat date gets `repeatDateText` so it stays distinct from the completion date. `flag` becomes `loggedIn`, which makes the condition read as "not logged in and not already logging in or asking for credentials". I considered leaving the values inline, for example putting `GetString` straight inside `DateTime.Parse`. But the surrounding comments refer to the stored string and its default on their own. A named local keeps those comments pointing at something, and keeps the long key expressions off the parse line.

This is a rename only. Each new name is scoped to the block that declares it: the save loop body, the `highScore > 0` branch, the achievement loop, the count-stat loop and the `twitterAllowPost` branch. Reusing `dateText` in separate blocks causes no shadowing conflict, although I should still check that no enclosing scope already declares a `dateText` in those methods. The PlayerPrefs key strings, the default values (`DateTime.Now.ToString()` and `dateRepeated.ToString()`), the `DateTime.Parse` calls and the Twitter state checks all stay exactly as they are. What gets written to or read from storage does not change.

The edge cases are about the rename itself. Every use of each old name has to be updated inside its own block. If one is missed, the code fails to compile rather than quietly misbehaving. Renaming `flag` must not touch any other `flag` variable elsewhere in the method. The `@string` renames also need to cover both the `GetString` assignment and the `Parse` argument in both places. No other files reference these locals, so nothing outside this class needs to change.

For verification, the existing behaviour is what I want to pin down. A round-trip test that saves a level highscore with a known date, reloads it and compares `highScoreDate` should pass unchanged. The same goes for an achievement's `dateCompleted` and a count stat's `dateRepeated`. For Twitter, a test where `isLoggedIn` is false and the state is neither `LoggingIn` nor `AskingForUsernameAndPassword` should still end in `AskingForUsernameAndPassword`. Beyond that, a clean build is the main check that every reference was renamed.